The config tests include one that builds a ConfigScript by hand, writes it with ConfigIO and checks that a second ConfigScript reads it back. That repeats what the settings persistence test already covers through the real UI. The round-trip check, including play side, should be exercised only the way a user saves and reloads settings, and the duplicate should go.

SettingsWrittenAreReadBackByANewConfigScript bypasses the UI. It resets the Engine, creates GameObjects directly, sets playSide, keyChargeMilliSeconds, greenNum, isTransparentMode and isLaneSizeAutoCalc, and calls ConfigIO.Write on ConfigConverter.ToJson. It is the only reason ConfigFileTests needs UnityEngine. The settings persistence test in SettingsTests already types values, waits for the delayed save and restarts the scene with keepDirectory. One thing the unit test adds on the main path is play side, so I will cover play side there and delete this test instead of keeping two round-trip paths.

In the UI test I will toggle PlaySideDP on with the other edits, before the waits, so it falls under the same save delay. After the restart I will assert greenNum and playSide together against (500, PlaySide.DP). The dropped test also checked that playMode follows DP, the key charge, the transparent and auto lane-size flags, and the scratch default of 500. Those need a look to see whether other tests cover them. The KeyBindings round-trip test stays as it is. Once nothing else in the file uses UnityEngine, its using directive goes too.